New players lack the tutorial step that teaches character buildup. After the battle-tips dialogue, the guide should lead from the party screen into buildup and level the サーバル up with stock EXP. The step should be saved on the server, then continue to the present box.

This test opens the buildup screen from the party menu by tapping a button found at "UI Root/strengthen". The tutorial step has to mask and point at that same button, and its guide taps "TutorialPanel/TutorialMask/buildup". So I am renaming the party screen's button to "buildup". That way one name works in both places, and I avoid keeping two names for one control or special-casing the mask lookup. Once it is renamed, the existing CharacterSceneTests path goes stale, so I update it to "UI Root/buildup" and leave the rest of that test as it is.

The new tutorial test in TutorialTests should pin down several things. The ヒグマ is sold and dropped from the deck before the party button is pointed at. The サーバル reaches level 2, leaving 680 of the 800 stock EXP. tutorialProgress becomes 600. After that, the flow returns home. I still need to look for any other place that finds the button by its old name.